When the last connection property of a standard screen-designer control is typed Integer, changing the control's value sends nothing, so the control cannot drive integer tags. Integer-typed connections should send the value the same way Float and Long connections do.

Right now the handler picks the last entry in mConnectionProperties as the sending connection and switches on its CurrentDataType name. Only "Float" and "Long" have cases. Float passes e straight into a new SelraTorEventArgs with the connection string, and Long casts first. Any other type, Integer included, falls through and mControlValueChanged is never raised. That is why integer connections go silent. The comment saying that only Float and Long send also needs to name Integer.

I'll add an "Integer" case shaped like the Long one: cast e with (int) and raise mControlValueChanged with the last property's ConnectionString. A C# cast to int truncates toward zero, which matches the Long behaviour the existing comment describes. Values beyond int range are a concern I haven't checked. Which SelraTorEventArgs constructor the int argument binds to also needs a look. A test should confirm that an Integer connection raises exactly one event carrying the truncated value, for example 2.7 becoming 2.